Setting the selection keys on this editor currently leaves its Changing and Changed subscriptions on the old selections, and the new ones never get them. The editor should follow exactly the selections named by the new keys. Otherwise it reacts to the wrong ones and misses updates.

The SelectionKeys setter calls Rebind() first and only afterwards assigns m_selectionKeys. Whatever Rebind does with the keys therefore runs against the stale collection. On top of that, the setter never moves the context_SelectionChanging and context_SelectionChanged handlers itself. The handlers stay attached to the selections for the old keys and are never attached to the selections for the new keys. Editing the key set leaves the editor listening to the wrong multiselections.

I'll build the new read-only copy first, so a null value still throws from the List constructor before any state changes. When m_context is non-null, I unhook both handlers from each selection returned by GetSelections(). Then I assign the new keys and hook the handlers onto the new GetSelections() result. Rebind runs last, against the correct keys. I handle the events here rather than inside Rebind, because I'm not certain Rebind manages these subscriptions; that still needs a look. If the old and new keys overlap, unsubscribing before subscribing keeps each handler from being attached twice.

A test should replace the keys and then check two things: a change on an old-only selection no longer reaches the editor, and a change on a new selection does. It should also set the keys to null and confirm the existing subscriptions are left intact.